A few local names in the PriviNia.Utils helpers say the wrong thing about what they hold. In GetFieldIndex, a parameter carries an m_ prefix as if it were a field. In EBASaveHandler_ReturnCount, a counter is called CountOfInserts even though it counts updates as well as inserts. Readers get misled. I want these names to match what they hold, with behaviour unchanged.

GetFieldIndex takes its array as a parameter named m_FieldMaps. In this code the m_ prefix marks class fields, so a reader may think the method reads instance state when it only walks the argument it is given. I am renaming it to FieldMaps. The case-insensitive comparison stays as it is, and so does the rule that the last match wins, with -1 returned when nothing matches. EBASaveHandler_ReturnCount increments its counter whenever EBAType equals "update" or "insert". Calling that counter CountOfInserts hides the update half, and there is a separate EBASaveHandler_ReturnUpdateCount that makes the mix-up easier. CountOfRecords describes it honestly.

I am not renaming the methods themselves, because callers probably depend on those names. Both renamed identifiers are locals or parameters, so nothing outside their own method needs to change, and the compiler will catch any reference I miss. Sibling utility files have similar misleading locals, such as View in GetColumnIndexLetter and InsertNodelist for a list that also holds update and delete nodes, so they get the same treatment. A test should confirm the existing behaviour: ReturnCount counts insert and update records together, and GetFieldIndex returns the last case-insensitive match or -1.